The shared enums this screen depends on have been renamed and regrouped, and the screen no longer matches them. Profile statuses now go through a common lifecycle: new, saved, set, unsaved, and set-and-unsaved. Heat stages use shorter names. Product type no longer has a single LMF value; it is split into AC and DC variants. This screen should be brought in line so that it builds again. Editing a profile must still flag it as having unsaved changes, with the running profile marked separately. LMF wording must appear for both AC and DC LMF products.

The screen has three dependencies on the enums. First, when a profile is edited it reads the status from the edit path for the selected profile id. Today Inactive and Default become Draft, and Active becomes Modified; any other status is left as it is. Second, the stage-to-label dictionary is keyed on HeatStage.BoreIn and HeatStage.MeltDown. Third, on paint IsLMF is set by comparing ProductType against a single ProductTypeEnum.LMF. None of these members fit the new shared definitions. The other screens I am updating in the same pass map their own older names onto New, Saved, Set, Unsaved and SetAndUnsaved, and onto LMF_AC and LMF_DC.

For the edit transition I map by meaning, not by position. Inactive and Default are profiles that are not running and have no pending edits, so they become New and Saved, and both move to Unsaved. Active is the running profile, so it becomes Set and moves to SetAndUnsaved. I keep the "leave other statuses alone" behaviour, so a second edit writes nothing, and I update the comment to use the new names. I am less sure about New. Some other screens only react to Saved and Set, so treating New as editable here is a choice I should confirm with whoever owns the profile workflow. The stage keys become HeatStage.Bore and HeatStage.Melt, and the label arrays stay unchanged.

For LMF I test both LMF_AC and LMF_DC explicitly. I do not add a helper because the other screens write the comparison inline too. A shared predicate would be cleaner, but that is a separate refactor.

Tests should cover these cases. Editing a New or Saved profile writes Unsaved. Editing a Set profile writes SetAndUnsaved. Editing an already-unsaved profile writes nothing. IsLMF is true for both LMF variants and false for other product types.